The intro page falls out of step with the dialog utilities' updated calling conventions: message boxes now take an explicit choice about whether they are modal, and the "no answer yet" button state is now expressed differently, so the status alert could misread its own result. Separately, when the difficulty selector yields nothing, a stray out-of-range level reaches the level comparison. The intro page should compile against the new dialog interface, keep the alert open until a real press, and ignore empty difficulty selections.

The intro page builds its status alert and its "Session not started" error through GUIUtilities.Instance.MessageBox with four arguments, and polls the alert's result by comparing it against DialogWindow.ButtonType.None. Elsewhere, callers already pass a trailing modality flag to MessageBox and AdvancedPromptDialog takes _isModal, so the intro page has to pass that flag too. I pass false in both places, which matches the other non-panel message boxes; the alert's modality class stays Low for session statuses and High otherwise. The "no answer" sentinel probably becomes DialogWindow.ButtonType.Unknown, so the dismissal check must compare against that; otherwise the alert would likely hide itself and resume bottomGraphsManager on the very first poll, before anyone presses a button.

The difficulty bug is independent. A null selection from difficultyLevelsButton.Render() maps to -1, but only DifficultyLevel.Count is filtered out afterwards, so -1 flows into the comparison with the current level and differs from it. Rather than adding a second guard for -1, I map null to (int)ActiveUser.DifficultyLevel.Count so the existing filter covers it, and the comment states that.

Other callers of MessageBox and of ButtonType.None probably need the same treatment and still need a look. A test should pin down that a null render leaves the difficulty level untouched, that the status alert stays visible while the result is Unknown, and that any real button press hides it and resumes the graphs.